When the entire-machine backup runs, the part that saves the USN journal state for the next incremental backup never tells it what it found. The machine backup has no way to learn whether any volume changed since the last saved state, so it cannot tell that a backup set is empty. It also cannot tell whether the journals still cover the changes or a full scan is needed. The journal service should report both: whether anything changed, with the waiting side released every time, and whether this run is a full scan or incremental.

Today GetJournalService builds one line per volume and writes them to the state file from StateFile, overwriting what was there. It never looks at the previous state and never touches EntireMachineBackup, so the machine backup gets nothing back. To know whether a volume changed, I have to read the saved state with ReadState before that overwrite. Read afterwards, it would always match the new lines.

A change counts when any of these holds: a full scan is forced by bFullScan or by CheckIfFullScanRequired, fewer lines than volumes were produced (probably because some volume gave no usable journal data), a volume key is missing from the saved state, or the third '#'-separated field of a line differs from the saved one (probably the journal position). Any of these clears isEmptyBackupSet. I only ever clear the flag, never set it true, because the waiting side presumably starts it as empty. I set emptyBkpsetEvent every time, changed or not, so the machine backup never blocks forever. I still need to check that CheckIfFullScanRequired has no side effects on the state file I read right after it.

UsnStatus.txt goes into EnumerationFolderPath, holding "fullscan" or "incremental", and only when that path is set. I join the path and file name by plain concatenation, so I must confirm that EnumerationFolderPath always ends with a separator. Tests should pin down five cases. With unchanged state, isEmptyBackupSet is untouched and the event is set. A differing third field clears it. A new volume clears it. bFullScan clears it and writes "fullscan". An empty EnumerationFolderPath writes no file.